ComponentInstance declares its parent-object fields and status field through opaque global aliases, Cxd and Clbb, instead of their real types. This makes the fields hard to read and understand. The fields should use the real type names so the class reads clearly.

Right now `_parentGameObject` and `_parentGameObjectForInstanceLimiting` are typed as `Cxd`. `_componentStatus` is typed as `Clbb` and initialised to `Clbb.Stopped`. These names only resolve through global using aliases: `Cxd` maps to UnityEngine.GameObject and `Clbb` to Fabric.ComponentStatus. The same file has other unclear aliases, such as `Cqi`, `Cocb` and `ComponentState` pointing at `Chbb`. I could keep the aliases and just add comments, but that keeps two names for one type. The cleaner fix is to use `GameObject` and `ComponentStatus` directly and delete the aliases, along with the other unused ones in that file.

Once the aliases are gone, every other file that still uses `Cxd`, `Clbb`, `Cqi`, `Cocb`, `AudioSourceWrapper` or `ComponentState` has to be updated, or it will not compile. I still need to search the project for these names. This file probably needs `using UnityEngine;` and access to Fabric.ComponentStatus, and I should check that both are in scope. A full build is the real test. Behaviour should stay the same, since the default status is still Stopped.